The data-access queries are hard to read. Local names such as dtPart_i and dtPart_o don't say which date bound they hold. Status comparisons are wrapped in redundant int casts, and one filter tests against the literal 5 rather than a named status. Related query code has the same problems: names like orderTempleteItems, q and q2, ehmdataContext, and a comment that points to "line 91". I want these queries cleaned up so each name and comparison says what it means. Results must stay exactly the same, because reports and shipment lists depend on them.

In this method, two Dynamic LINQ condition strings get built from periorName. The first is "{0} >= @0", stored in dtPart_i and used when TimeFrom is set. The second is "{0} < @0", stored in dtPart_o and used after TimeTo is pushed forward one day on a copy of the range, which makes the end date inclusive. The names don't tell a reader which bound is which, so I'll rename them timeFromCondition and timeToCondition. The format strings, the AddDays(1) copy, the EnsureProperty check and the order of the Where calls all stay as they are, because this is a readability change only.

The base filter writes (int)itemOdi.Status == (int)OrderStatusCode.AwaitingShipment. The cast on the column side does nothing useful, so I'll drop it and keep only the enum-to-int conversion. The other query files get the same treatment: compare od.Status against (short)status directly, and the nullable OrderHoldingType against (short)holdingTypeCode. The bare 5 becomes (int)OrderStatusCode.Trashed, with its comment updated to match. I still need to confirm that Trashed really is 5, or the default report filter changes silently. I'll also confirm that the generated SQL comparison still translates after the casts come off. Separately, I'm renaming the unclear locals and fixing the "line 91" comment so it doesn't go stale.

No behaviour should change. A test should pin down that an inclusive TimeTo still keeps lines up to midnight of the next day, that only AwaitingShipment lines pass the base filter, and that a report run with no status still excludes trashed lines while an explicit status overrides that rule.